In the race scene several buttons do nothing. The remove-ads button shows no confirmation, and confirming buys nothing. The leaderboard button never opens the leaderboard, and the enemy traffic is not updated while racing. These should work as players expect, because it is core gameplay and revenue.

Right now InGameNotifier has empty stubs. onAdsPurchaseClick has an empty body, and onAdsPurchaseYes is empty too. The leaderboard handler reads the IOSLeaderboard1..3 strings from PlayerPrefs and then stops there. The in-game update calls UpdateGUI when isGameStarted, but it never advances the enemy cars. There is also a `using Stores;` left over, and the purchase flow is moving to the Purchaser singleton, so that import goes. I'll make the click raise popupAds.alpha to 1 so the confirmation shows. Yes calls Purchaser.Instance.RemoveAds(). The leaderboard handler calls Social.ShowLeaderboardUI(), which matches what ButtonsNotifier does in the menu.

In the started branch I'll add updateEnemyCar() right after UpdateGUI, so traffic moves only once the race has begun and not during the countdown. I need to confirm updateEnemyCar exists in this class and doesn't double-move cars anywhere else. onAdsPurchaseNo should probably hide the popup again, so that needs a look. Tests should check that the popup becomes visible on click and that Yes reaches RemoveAds. They should also check that enemy positions change only when isGameStarted is true.